The report-selection code is hard to follow because several variables have names that say nothing about what they hold. The flag that records whether a saved bookmark was found is called `blnCheck`. The variable that holds a form name such as 24Q or 27EQ is `strNumber`. The company name for the 26Q-style reports sits in `strConcatnationValue`, which is misspelled and wrong, since nothing is concatenated. The statement-title and ministry variables in the related report code have the same problem. I want these names to match what they contain so the code is easier to maintain, with no change in behaviour.

This method stores the report enum in `Classes.J_Var.J_pReportEnumIndex`. It then branches on the report and reads the saved bookmark, filling the combo boxes from it. For the 24Q-style cases it reads FA_YEAR and COMPANY_NAME. If the reader is null, it sets `blnCheck` to false and returns. For each row read, it sets `blnCheck` to true. For the 26Q-style cases it fills `strFaYear1`, `strQuarter1` and the company name into `cmbCombo1` to `cmbCombo3`, then looks up ADDRESS3 in MST_TRANSACTING_PARTY using the selected company id. A later case reads FORM_NAME and QUARTER and copies them into `cmbCombo1` to `cmbCombo4`.

The logic itself is fine for this purpose. The trouble is that the names hide what it does. `blnCheck` says nothing about bookmarks. `strNumber` holds "24Q", "26Q", "27Q" or "27EQ", which is a form name, not a number. `strConcatnationValue` only ever receives COMPANY_NAME. In the related report code, `StrRespectiveOffices` holds the quarterly-statement heading chosen by `FormNo`, and `StrMinStry` is an oddly spelled ministry array. A reader has to trace every use to learn what each one means.

I will rename `blnCheck` to `blnBookmarkFound`, `strNumber` to `strFormNo`, and `strConcatnationValue` to `strCompanyName1`. The trailing 1 matches the existing `strFaYear1` and `strQuarter1` in the same 26Q block, so the three read as one group. `strFormNo` fits with the `FormNo` field the class already uses. In the other report code, `StrRespectiveOffices` becomes `StrStatementTitle` and `StrMinStry` becomes `StrMinistry`. I considered going further and pulling the repeated 26Q read-and-fill blocks into a shared helper, because the three copies are nearly identical. That would change control flow, though, including where the early `return` exits. I want this step to be a pure rename that is easy to review, so I am leaving that out.

The comments need care because they explain when the flag changes. After a null reader in the 24Q cases, the flag becomes false. It becomes true only if at least one joined row is read. In the 26Q case, a null reader returns without touching it. The form-name case does not set it at all. Each comment that names `blnCheck` has to name `blnBookmarkFound` instead, while still describing these same paths. I am not changing how those paths behave here. Whether they should behave differently is a separate question.

`blnCheck` is a class field declared in another part of the class, so the declaration has to be renamed too. Other methods probably read it, most likely the code that decides whether to go on to the address and date fields. I still need to search the whole project for every use, including any string-based or designer references. The two local variables are declared inside this method, so renaming them affects nothing else. The statement-title and ministry renames stay inside their own method, but every reference there has to change together.

A clean build is the main check, because any missed reference to `blnCheck` will fail to compile. Beyond that, a test should confirm that behaviour is unchanged. For each report type, the combo boxes should get the same text from the same bookmark data as before. The flag should come out the same in the row, no-row and null-reader cases. The generated statement heading for each of 24Q, 26Q, 27EQ and the fallback branch should be exactly the same string as before.